The LanbeVia order-header form still uses BHT-branded names for the reference-number label and the packing-position grid, and it imports the `BHT_Stammdaten` namespace. Rename these to the LANRIREN naming and drop the dependency, so the form no longer relies on the old BHT master-data project. What the user sees and what gets stored should stay the same.

At the moment this file writes `currentLanbeViaskopfDTO.BHTRef` into `lblBHTRef` and has a `using BHT_Stammdaten;`. The control fields are declared in the designer part of the form: `lblBHTReferenz`, `lblBHTRef` and `ugridBHTPackpos`. Another partial file reads `lblBHTRef.Text` back into `dto.BHTRef`, and it checks `ugridBHTPackpos.Rows.Count` for the LCL case. I am renaming the controls to `lblLANRIRENReferenz`, `lblLANRIRENRef` and `ugridLANRIRENPackpos` and removing the `BHT_Stammdaten` import. Every partial file has to change together, otherwise the build breaks.

I keep the DTO property `BHTRef` as it is. Renaming it would reach into the data layer and persistence, and that is outside this rename. I still need to check that nothing in this file used a type from `BHT_Stammdaten`. The designer's `InitializeComponent` probably also refers to the old control names and has to follow. A test should confirm that a reference number round-trips: it is loaded into the label and saved back into `BHTRef` unchanged.